The PivotView settings components, such as the sort-setting entry, rows, selection and conditional settings, cascade themselves to their child content through a generic type-inference helper. The goal is to emit the CascadingValue directly, with its type stated explicitly, while rendering the same tree as before.

Each of these BuildRenderTree methods now calls a per-class helper, TypeInference.CreateCascadingValue_0, in the __Blazor.Syncfusion.WELBETOR.Blazor.PivotView namespace. It passes sequence numbers 0, 1 and 2, the instance itself, and a child-content lambda that writes markup and ChildContent at 3 to 5. I'd rather not rely on one inference helper per component. Since the cascaded type is always the component's own type, I can write it out: open CascadingValue<PivotViewSortSetting> at 0, add "Value" as this at 1, add "ChildContent" at 2 as an explicitly cast RenderFragment, then close the component.

The comments say the sequence numbers 0 to 5 must stay fixed for the render tree diff, so I keep them exactly. Descendants that take a cascading parameter of the concrete type should still resolve. The same rewrite goes into the rows, selection, conditional, custom-group and hyperlink components. I still need to check whether anything else references the TypeInference helpers before any of them can go. A test should render a parent with a nested child and confirm the child receives the parent instance.